The test setup that builds a stat category card prefab adds its component by reflecting into a non-public `GameObject.AddComponent(Type)` overload. This relies on Unity internals and may break or return null if that member changes. The setup should add the component through Unity's supported API instead.

Right now the test helper looks up `StatCategoryView` by name from the assembly of `MobileDiveLogStatisticsView`. It then calls `typeof(GameObject).GetMethod("AddComponent", BindingFlags.NonPublic | BindingFlags.Instance, new[] { typeof(Type) })` and invokes it on the card. That depends on a non-public overload existing in the engine. If that member is missing, `GetMethod` returns null and the test fails with a confusing null reference inside the setup, not in the code under test. The public `card.AddComponent(cardType)` takes a `Type` directly and returns the `Component`, which is all the code needs.

Reflection is still needed to find the type, so I keep the `GetType` lookup and the field scan over `Text` fields. I drop only the invoke. Once that goes, nothing in the file uses `System.Reflection` anymore, so that using should be removed too. Probably nothing that reads `cardView` later cares that it is now typed as `Component` rather than `object`, but I should check that. The test should confirm that the prefab carries a `StatCategoryView` with its `Text` fields wired.